The visual-element identifiers used by the risk collection editor are named inconsistently. The background, title, subtitle and collection-info name/value styles are keyed as RiskItemCollection…, while the header used by the block factory is keyed as RiskCollectionHeader. This makes it hard to tell which theme entries belong to the collection editor and to find the right style when adjusting the theme. All of the editor's styling keys should share one clear, consistent naming scheme tied to the collection editor, with no change in appearance.

Right now the collection editor view gets its main background style from WpfStylist.VisualTheme.GetStyle with CeVisualElement.RiskItemCollectionEditorBackground. It builds its title and subtitle CeTextBlocks with RiskItemCollectionTitle and RiskItemCollectionSubTitle. Each entry in controller.CollectionInfo is rendered with RiskItemCollectionInfoName and RiskItemCollectionInfoValue. Meanwhile RiskItemCollectionEditorBlockFactory styles its expand-all, collapse-all and expand/collapse buttons, plus the header and collapsed-info text blocks, with RiskCollectionHeader. These are all parts of the same editor, but the names follow two prefixes and two patterns, so the theme does not read as one group.

I'm going to put everything under a single RiskCollectionEditor prefix. The background becomes RiskCollectionEditor itself. The others become RiskCollectionEditorTitle, RiskCollectionEditorSubTitle, RiskCollectionEditorCollectionInfoName, RiskCollectionEditorCollectionInfoValue and RiskCollectionEditorHeader. I considered keeping the old names and adding aliases, but that would leave two keys for each style and keep the confusion alive. A straight rename is cleaner, and the compiler catches every stale reference.

The enum members of CeVisualElement have to be renamed too. So does whatever maps them to styles in the visual theme; I still need to check where that mapping lives and whether any theme definitions or resource files refer to these elements by name. If styles are looked up by string, a missed rename would not fail at compile time and would quietly fall back to a default style. That is the real risk here.

A test should check that every renamed element still resolves to a non-default style through GetStyle. It should also confirm that the editor's title, subtitle, info rows and header still pick up the same look as before.